Undo and redo of a batch insert into a list of timestamps (plain long values) has no test. Undoing such an insert should take out every inserted item, and redoing it should put them all back at their original positions. The whole batch must be handled as one unit, never partly. Without a regression test, a change to the list undo logic could quietly break timeline editing.

ListUndoUnit<T> takes a change type, the target IUndoableList<T>, the affected items and their indexes. For an Insert unit, undo probably calls the list's batch RemoveAt with the index set, and redo calls the batch Insert with the indexes and items. Nothing in the tests checks this for a value-type list, so I want a focused test. A hand-written fake implementing IUndoableList<long> over a plain List<long> keeps ListUndoUnit isolated from any real collection or history machinery. Its UndoHistory returns null so nothing gets recorded. Both Move overloads throw NotSupportedException, so the test fails loudly if the unit ever takes a move path for an insert.

The fake has to be correct itself, or the test proves nothing. Batch RemoveAt deletes in descending index order so earlier removals don't shift later ones. Batch Insert goes in the given ascending order, which rebuilds the original layout. The list starts in the post-insert state { 1, 7, 8, 2, 3 }, because the unit stands for an insert that has already happened. The unit covers items 7 and 8 at indexes 1 and 2. The test then pins two things: undo leaves { 1, 2, 3 }, and redo restores { 1, 7, 8, 2, 3 } exactly. Together these show both items are handled together and land back in place.